The recipe management file routines (deleting a file and the similar operations in the same class) cannot run at all on a host where WPF is unavailable. They fail when first called, even when the file operation itself would succeed and no message is ever needed. They should work normally on such hosts. The permission-denied message should still pop up for desktop users on Windows. This matters because the recipe code is increasingly used from server-side and non-WPF processes, and those callers currently break on every call.

Each of these routines wraps its work in a try block. The catch for UnauthorizedAccessException logs the exception and then calls System.Windows.MessageBox.Show with "The current security roles are not sufficient to perform the requested operation". A separate catch for Exception only logs. The problem is that the MessageBox reference sits inside the method body. When the JIT compiles the method, it has to resolve that type, and so it has to load WPF's assembly. Where WPF is missing, the whole method fails to compile on its first call. That happens on the happy path too, long before any access is denied.

The smallest fix is to move that single call into its own private static method, ShowMessage, and have all five catch blocks call it. The WPF type is then resolved only when ShowMessage itself gets compiled, which happens only if a permission error actually occurs. I prefer this over adding a runtime check for WPF or threading a UI callback through the class. It changes no behaviour on desktop Windows, and it needs no new dependency. I'll put a comment on the helper explaining why it exists, so nobody inlines it back by hand.

Two edge cases need a look. First, I'm relying on the JIT not inlining a call whose target assembly can't be loaded. That is probably fine, but marking the helper NoInlining would make it explicit. Second, on a host without WPF, a real UnauthorizedAccessException will still fail inside ShowMessage. Because that failure happens inside a catch block, the sibling catch for Exception won't handle it. That path needs attention separately. A test should call these routines on a host without WPF, with paths that succeed, and check that no load exception is thrown.